The renewal-log and user-money listings break when some filters are left blank. With no service chosen but a date entered, the renewal query is malformed. The user-money search also drops earlier filters once a name is searched. Both should honour whatever combination of filters is supplied.

In the renewal branch, wher and wh get a ServiceID / doSomething='用户续费' / state='0' condition only when the preceding check on sername passes, probably a non-empty service name. Otherwise they keep whatever they started as, likely empty. The time filter then appends " and (CONVERT(...)", which leaves a condition starting with a bare "and". I add an else that seeds both with " 1=1 ". Every later " and ..." then has something to attach to. I prefer this to checking the length before each append, and the sibling system handler takes the same fix for where/wheresy.

In the User_Money search, the else branch assigns wr = " and " + who + " like ...". That throws away anything already in wr from earlier in the handler. Changing it to append onto wr keeps those conditions.

A test should run the renewal list with a date but no service name, with both, and with neither. It should also run the money search with a name combined with the other filters, and confirm each filter narrows the results.